The UI control factory on AppStartup.Controls is called through unreadable hash-like method names such as __na11ea41e9b8b397e3670c099 and __n04a4de75c303f9d2cb522849. Panels like GroupedItemsPage can't be read or reviewed: nobody can tell from a field initializer whether it builds a label, a frame, a checkbox or an option item. The factory calls should use descriptive names. Behaviour must not change.

GroupedItemsPage builds its controls in field initializers through the Controls factory: the title label, the frame settings, the two landscape/arrange checkboxes and the auto-orienter option item. Each call goes through a meaningless member name. The factory members are being given readable names, and every caller has to move to them in the same pass or it won't compile. That covers this page, SupportPlacementTool, ParameterPanel2, LedGridPreviewPanel and probably more. The mapping is fixed by signature. The label factory becomes CreateGroup, the frame one CreateRuleSet, the checkbox one CreateTextItem, and the two-string option one CreateNamedItem. The float and int settings become CreateSlider and CreateIntSlider, the brush CreateImageBox, and the named-colour item CreateLabel.

I'm only renaming. Arguments, types and defaults stay exactly as they are. I'm not wrapping the factory or adding overloads, because a second call path would leave the old names alive. Some new names don't match their return types (CreateTextItem returns a CheckBoxInput, CreateLabel an INamedColorItem). I'll keep them consistent across all callers rather than change one file. There is no runtime behaviour to test. A clean build across the solution, with no remaining references to the old names, is the real check, plus a quick look that each panel still shows the same controls.